Reopening a saved project breaks building parts loaded from the database. A roof with a sloped insulation layer loses that layer's link back to its part, and its U value differs from the one saved. Reopening should give back the same parts, layers and U.

While the collection constructor reads rows from GradjevniDijelovi, each part's setters fire with global events on. That probably triggers a recalculation, which loads the part's layers. Those layers then look up their parent part by Id in GradjevniDioCollection.Instance. But the part has not been added yet, and the collection singleton is not finished either. So layers get wired to nothing or to a half-built state, and sloped insulation and the U result come out wrong. I turn SharedGlobals.Instance.GlobalEventsFlag off around the reader loop and back on before SubscribeEvents. Only the read itself is muted, and layers load later, once the part can be found. I avoid changing each setter because the flag already exists for this purpose. Setting it back to true assumes it was true on entry, which still needs a check.

Alongside this, CheckIfValidMaterijal should skip validation during AppState.ProjectIsLoading instead of Deserialization. That way stored layer sets load as saved. A test should build a roof from a template and add sloped insulation on layer 3. It then destroys and reinitializes ProjectResources and asserts the same material ids, Slojevi[3].GradjevniDio pointing at the reloaded part, one KosaIzolacija, and an equal U.